Moving to the next or previous record in the CRTrc1 screen does not work. Within a company (CMEmpCod) and branch (CMFilCod) there are usually several records with different dates and times, yet stepping forward or backward never lands on the neighbouring entry. Users cannot browse through a branch's records one by one. Next and previous should go to the adjacent record of the same company and branch and bring up its date and time.

In the two navigation routines, the code positions cursor 13 (forward) or cursor 14 (backward) and may skip rows with readNext. It then accepts the row only if the status is not 101 and all four key parts match the current values: CMEmpCod, CMFilCod, CRTrc1Dta and CRTrc1Hor. An adjacent record would differ in date or time. So this check can probably only succeed on the record the user is already on, and RcdFound203 stays 0 when the user actually wants to move. That is why navigation stalls.

The fix is to keep only the company and branch comparison as the boundary. When the row passes, I copy T00GN18_A3513CRTrc1Dta[0] and T00GN18_A3514CRTrc1Hor[0] into A3513CRTrc1Dta and A3514CRTrc1Hor, and do the same from T00GN19 for the backward case. This hands the new key to whatever loads the record after RcdFound203 is set. I could instead change the cursor definitions or the skip loop. But the problem sits in the acceptance test, and the cursors already seem to return the right neighbour, so I leave them alone and nothing else needs to change. I still need to confirm that the caller re-reads the full record using the updated key fields.

For edge cases: at the end of data the status is 101, so nothing is found and the keys are not touched. A row from another company or branch still fails the check, so navigation does not cross that boundary. A test should set up several records under one company and branch. It should check that next and previous step to the neighbouring date and time, and that stepping past the first or last record leaves the current record in place. It should also check that navigation never moves into a different branch.